CFont sets its own orthographic projection on the shared 2D effect when it loads it. This duplicates the screen-pixel projection that CGfxHelper's Init already configures on the same effect, and the two can drift apart. Text should use the single projection CGfxHelper owns.

Right now the CFont constructor loads "Media\\Shaders\\2d" through CGfxHelper.ContentManager. It then writes g_OrthogonalMatrix itself, using an off-center orthographic matrix built from CFramework.ScreenWidth and ScreenHeight, with a top-left origin and y pointing down. The content manager probably hands back the same Effect instance that CGfxHelper uses, and CGfxHelper's Init sets the screen-pixel projection on it. That makes the font's write redundant. It also means a font built later silently overwrites whatever projection CGfxHelper set, which matters if the two ever differ, for example after a resolution change.

I'll drop the font's SetValue call and leave a comment noting that the effect is CGfxHelper's, with its projection set in Init. I still need to confirm that CGfxHelper.Init runs before any CFont draws, and that its matrix uses the same top-left, y-down convention so glyph positions keep meaning screen pixels. A test should render text after Init and check that the glyphs land at the expected pixel coordinates.